When the connection to Flight Simulator drops, the "Connection with Flight Simulator lost" warning can pop up more than once. The same failing report triggers further sends after the program has already started closing. The user should see the warning and the shutdown only once.

Today the catch block checks the FSUIPC error code. When it is FSUIPC_ERR_SENDMSG, it shows the MsgBox and calls this.Close(). Any other FSUIPC error is cleared and the command is dropped. The trouble is that one report can lead to several sends. After the first failure has shown the box and closed the form, the next sends of that same report fail the same way. Each one probably lands in this handler again, shows the warning again and calls Close on a form that is already gone.

The smallest fix is to also require !this.IsDisposed in the send-failure test. Once the form is closed and disposed, later send errors go the same way as the other FSUIPC errors: they are cleared quietly. I prefer this to adding a separate "already warned" field. The form's own disposed state already marks that it has closed. I still need to check that this.Close() really disposes this form in the way it is shown, because a modal form would not be disposed. The comment should say the close happens only once. A test should force repeated send failures for one report and confirm that there is a single MsgBox and a single Close.